After the button types were reorganised, several source files still carry using directives for namespaces and static types that are stale or no longer needed. They clutter the code, raise unused-import warnings, and can stop the project from building cleanly. Every file should import only what it actually uses.

This file imports Sig.DeviceCom.Exceptions and statically imports Sig.DeviceAPI.Internal.ButtonConfig. As far as I can tell, nothing in the file uses either one. Elsewhere the button types are moving: a static import of ButtonKind now points at Sig.DeviceAPI.ButtonKind instead of the Internal namespace, static imports of Sig.DeviceCom.ButtonKind are dropped, and ButtonState is reached through Sig.DeviceAPI.Internal rather than Pad. A leftover static import of ButtonConfig probably either fails to resolve or quietly pulls member names into scope that could clash with the relocated types. I could keep the directive and repoint it, but since nothing here needs it, dropping it is simpler and clearer.

The risk in removing usings is that a namespace might supply extension methods that nothing names directly. The Exceptions namespace needs that check, although the compiler will report it if anything breaks. The related files get the same cleanup. One caller also moves from the generic Enum.Parse to the typeof overload, which probably points to an older target framework. The test is simply that the whole solution builds without errors or unused-using warnings and that the button handling behaves exactly as before.